The list view loader finds the end of each record by comparing against its own hard-coded text marker instead of the marker the save routine writes. If the two differ, records run together or read on to end of file. Saved data should load back into the same items and subitems.

The loader opens the file with a BinaryReader. For each record it reads a length-prefixed item string, then keeps adding subitems until a string equals the literal " found in ". A record without that marker reads on to the end of the file. The loop depends on that literal matching, character for character, what saveListViewData writes between records. Two copies of the marker, one in each routine, can drift apart. When they do, every record merges into the first and the list view comes back wrong.

I want the loader to get the marker from the same source the writer probably uses, getlv(-1588583154), rather than keep its own literal. I still need to check that saveListViewData really writes that value. I also need to update the layout comment so it no longer names a literal. A round-trip test should save several items with differing subitem counts, load them back and get identical rows. A truncated last record should still load up to end of file.